The forms that talk to the TISS web services no longer build. The Fendarix TISS library has renamed its SOAP client namespace, which was under TEMPRO_TISS_SOAP, to follow the product's naming. It has also renamed the members of the TISS version enum and the authentication parameter key. Every form that sends or queries through these clients still points at the old names, including glosa appeals, appeal status, payment statements and procedure requests. These forms must compile again against the current library and behave exactly as they do today for each supported TISS version.

Today this form builds two SOAP clients up front. One is the 3.02.00 WebServiceSOAPclient, typed with ConverteLoteRecursoGlosa and protocoloRecebimentoRecursoWS. The other is the matching 3.02.01 client, reached through the _Tiss3_02_01 alias. The form then switches on Utils.RI._Globais.VersaoTiss. For 3.02.00 it calls SendWebServiceAndConvertTO and fills protocoloRecebimentoRecurso by ref. For 3.02.01 it creates a fresh 3.02.01 ProtocoloRecebimentoRecurso. It then runs parametrosSoap through Utils.RI._RI.Clonar into the 3.02.01 ParametrosSoap type, because that client takes its own namespace's parameter type. Any other version falls to a default that sends nothing, and the comment notes that the later checks then run on the 3.02.00 protocol object.

All of this names the library's SOAP namespace as TEMPRO_TISS_SOAP, both in using directives and in fully qualified type names. It also names the version cases as V_3_02_00 and V_3_02_01. The library now exposes the namespace as FENDARIX_TISS_SOAP and the enum members as TISS_3_02_00 and TISS_3_02_01, so none of these references resolve any more. This is purely a naming break. The types, method signatures and the Clonar-based conversion stay the same, so the fix is to retarget every reference and not to restructure any logic.

I could avoid touching the fully qualified names by adding a using alias that maps the old namespace name onto the new one. I could also ask for obsolete shim members in the library. I don't want either. An alias would keep the stale name alive in every form and hide the rename from anyone reading the code. Shims would leave two spellings for the same thing in the library. I will rename the references directly.

One oddity is the alias TemprotempWebService. I am keeping the alias name and only changing what it points to. That way nothing else in the file that uses the alias has to change, and the scope stays mechanical. The file also imports the 3.02.00 Utils namespace twice, once through that alias and once through a plain using. I leave that as it is and only update the target.

The details that need care are the generic arguments. The 3.02.01 client and the Clonar target must both point at the 3.02.01 namespace and not at 3.02.00. Crossing them would compile in some places and send the wrong parameter type at runtime. Each renamed enum case must stay paired with the same call it guarded before, and the default branch keeps sending nothing. The same rename has to go through the other forms that use these clients: the appeal status query with its 3.02.00 through 3.03.00 clients, the payment statement form and the procedure request form. The payment statement form also reads the authentication flag, and it needs the renamed key USAR_AUTENTICACAO in place of USA_AUTENTICACAO. The remaining files probably need the same sweep, which a search for the old namespace and member names will confirm.

The first check is that the solution builds. A test should fix the dispatch behavior. With VersaoTiss at TISS_3_02_00, the 3.02.00 client is called and protocoloRecebimentoRecurso is filled. With TISS_3_02_01, a new 3.02.01 protocol object is filled from the cloned parameters. With any other value, nothing is sent. For the payment statement form, a parameter value of "SIM" in any letter case should still turn authentication on.